When the meter panel opens for a metering point, CounterChoosen(int CounterId) ignores the id it is given. It reads the account point from whatever row is currently selected in CountersList. When nothing is selected, or the selection does not match the id passed in, the wrong meter, address and consumer are shown. In the same situation the cleanup for a broken account point can delete the wrong record. The method should work entirely from the id it receives, whatever state the list is in.

Right now CounterChoosen takes the SelectedItem of CountersList.CountersList, casts it to a DataRowView and uses that row's "id" as the AccountPoint id. With that id it queries AccountPoint, then Counter, Group and Consumer, and it deletes the account point when no Counter row exists. The CounterId parameter is never used. So the method only works when the caller has just selected the same row. If the list has no selection, the cast yields null and reading its Row throws. If the selection differs from the id, another point's data appears, and the deletion can hit an unrelated record.

I'll use CounterId directly in both the AccountPoint lookup and the DELETE, and drop the DataRow obtained from the selection. I'll also rewrite the summary to say what CounterId means, because the name suggests a Counter id when it is really an AccountPoint id. Another option is to keep reading the selection and add a check that it matches, but that still ties the method to UI state. The parameter already exists for exactly this purpose. Callers probably already pass the id of the selected row, but each call site still needs a check that it passes an AccountPoint id and not a Counter id.

Some edge cases stay open. If no AccountPoint row has that id, data2.Rows[0] still throws, which I'm not addressing here. The empty-Counter path still calls ShowType_SelectionChanged to refresh the list. A test should call CounterChoosen with an id while the list has no selection, or a different one, and confirm that the queried and deleted ids equal CounterId.